When the heroine reaches an obstacle in the cave, the camera glides to the match-3 board beside it, but the board never opens, so the player is left looking at an empty area. Arriving at the obstacle's side should start that location's match-3 game, the same way every time, without restarting a board that is already open.

CameraControler's move method records the target, speed and callback for a move. On arrival it clears CallBack and invokes it, and nothing else happens. The direction type only decides where the camera aims. Nothing connects a glide to the obstacle side with TileManager, so the board stays closed. I'll keep a per-move flag set from the direction: the side types in the enum range from DirectionType.Right to DirectionType.Up mean "beside an obstacle". Because the flag is set on every call, a later Center or Target glide clears it. At arrival, after the caller's callback has run, I'll call TileManager.Init with TileOptions.NumberMatch3Location, but only if OpenGame is false, so a repeated glide can't re-initialise a running board. I prefer this to having each caller open the board, because the camera is the one place that knows the glide has finished. I still need to check whether the teleport branch reaches the same arrival code.

The scene setup probably has to supply a working TileManager and its options, and HelpManager probably has to be initialised for every profile. A test should enter Location2 from the city and assert that the board's cells exist once she stops at the quest door, with no exceptions raised.